Two constants in the Cla class have names that don't match what they hold. The largest radix accepted by itoa, ltoa, ultoa and the string-to-number parser is called RELEASE. The 8-byte IEEE exponent bias of 1023 is called InitialTableSize. Readers misread the radix checks and the float conversions because of these names. Please rename both to describe what they mean, with no change in behaviour.

RELEASE is 36, and its own comment calls it the largest radix ltoa/ultoa take. It is used as an upper bound in several places. itoa writes an empty string when the radix falls outside 2 to RELEASE. The parser resets endptr to Source and returns 0 for base 1, a negative base, or a base above RELEASE. ultoa falls back to radix 10 when the radix is out of range. InitialTableSize is 1023, commented as the exponent bias of an 8-byte IEEE real. The IEEE-to-BASIC conversions subtract it and then add BfloatBias. The reverse conversion subtracts BfloatBias and adds InitialTableSize. Neither name hints at any of this, so each use looks like a bug or a coincidence. I'll rename them to MaxRadix and IeeeDoubleBias, which sit naturally next to BfloatBias.

The values stay the same, so every bound check and exponent rebase computes exactly what it did before. I have to update every reference to both constants: itoa, the parser and the two IEEE-to-BASIC conversions in this file, plus ultoa, the declarations and the BASIC-to-double routine in the other file. I should also search the rest of the project for any remaining uses, because a missed one fails to compile rather than misbehaving. Existing tests on radix limits (36 accepted, 37 rejected) and on round-tripping doubles through the BASIC format should still pass without changes.